The nuke workshop card test still carries temporary debugging scaffolding from tracking down why a player's networking component went missing during the race. It installs a Harmony prefix on every Object.Destroy and DestroyImmediate overload, and it writes "DBG…" lines, including a slice of the host log, to standard error. The investigation is over, so the instrumentation should go. The test should check only the nuke behaviour: it ignites on contact and its blast kills cars in range but not cars far away. That keeps test output clean and stops global patches from affecting other tests.

Right now NukeIgnitesOnContactAndItsBlastKillsTheCarsInRange does more than test. After placing card 14 it records Host.Log.Length into mark and prints each player's name along with whether its playerNetworking is alive. It then builds a Harmony instance with the id "dbg" and patches every Destroy and DestroyImmediate on UnityEngine.Object, using the static Dbg helper as a prefix. Dbg prints a stack trace whenever a PlayerNetworking, or a GameObject carrying one, is destroyed. The test also prints DBGN1 and DBGN2 markers around the race, and DBGN2 includes the host log since mark. The patch is never unpatched, so it probably stays active for every test that runs later in the same process. That extra noise is what I want to get rid of.

The fix is to delete all of it. That means the Dbg helper, the mark variable, the Harmony setup and the three Console.Error writes. The real steps stay as they are: Race, setting lifeCount to 3, placing Player(1) at z 200, driving Player(0) onto the nuke's Area, and the asserts on ignited, the life counts and spent. I'm not replacing the logging with a quieter flag, because nothing in the assertions depends on it. Its only job was diagnosis, and keeping dormant hooks around invites the global-patch leak to come back. I should check whether anything else in the suite relied on the "dbg" Harmony id or the Destroy prefix, though I expect nothing did. Once Dbg is gone, any using directives that only it needed may become unused and can be left or tidied.

The cleanup touches other test files as well. CoreTests now resets selectedObstacle before generating obstacles. The chaos tests step through Starting before Racing and drop their own "DBG" assertion. The nuke test's assertions themselves stay unchanged: Player(0) loses exactly one life after about 1.7 seconds, Player(1) keeps 3, and the nuke ends up spent.